Several methods in this settings-window class name their `Setting` parameter with the single letter `s`, which is hard to read and search for. Sibling code across the core library is moving to descriptive parameter names. These should follow, with behaviour left unchanged.

In this class, `Write` takes a `Setting s` and forwards to `s?.WriteText(text)`. `Shown` takes a `Setting<float> s` and returns its `ZeroLabel` when the value is zero and a label is set. Otherwise it returns the value formatted with the invariant culture. The one-letter name tells a reader nothing, and it matches the pattern being cleaned up elsewhere in the core library, where `p`, `c`, `h` and `s` are becoming `player`, `chest`, `harmony` and `setting`. I am renaming both parameters to `setting` to match the `LabelZero` rename on the settings side.

This is a rename only. The null-conditional call in `Write` and the zero check and formatting in `Shown` stay exactly as they are. C# callers pass these positionally in most cases. If anything calls `Write` with a named argument `s:`, it would stop compiling, so I'll search for that. No new test is needed beyond the existing ones still passing. If any test covers `Shown`, it should still return the zero label at zero and the invariant-culture string otherwise.